The player's damage multiplier keeps growing whenever the difficulty level is applied more than once. The pause/options page reapplies it on every pass, so damage drifts away from the chosen level. Reapplying the same level should leave the multiplier at that level's value. Other factors, such as armour, must still count.

Today `setDifficultLevel` does `normalMultiplier *= diff.damageMultiplier`. The doc comment even says it multiplies and compounds. Any caller that applies the level repeatedly, like the page that sets it on each pass, raises `normalMultiplier` to a power of the level's factor. A plain assignment would fix the compounding, but it would also wipe out whatever else has been folded into `normalMultiplier`, such as armour.

So I'll track the last applied difficulty factor in a private field, starting at 1.0. On each call I'll divide it out of `normalMultiplier`, multiply the new factor in, and store the new factor. Repeated calls with the same level then become idempotent, and switching levels replaces the old factor instead of stacking. One edge case: a level with `damageMultiplier` of zero would make the next division by zero, so those values probably need checking. The comment has to be updated too. A test should reapply the level over time through the pause page and assert that the player's `normalMultiplier` equals the level's `damageMultiplier`.